The "Tipos de Cta.Cte." help form, like several other help forms in Presentacion.Ayudas, still names its Load, Activated and KeyPress handlers after the plan-contable help form it was copied from. Someone reading the class, the designer wiring, stack traces or the IDE's member list sees frmAyudaPlanContable_* and is misled about which form the code belongs to. The handlers should carry this form's own name, with no change in what the form does.

Right now the form's private handlers for the Load, Activated and KeyPress events are named frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. The initialization code subscribes them to the form's Load, Activated and KeyPress events. They set up the window (ControlBox on, MaximizeBox off), run the first-activation load behind a flag, and close the form on Escape through KeyPreview. The names are left over from a copied template and say nothing about this form. The same stale prefix appears in the glosas, almacenes, tipo compra, seguridad tipos de proceso and detalle cta.cte. help forms, so I am fixing them all the same way.

I am renaming the three methods to frmAyudaTipoCtaCte_Load, _Activated and _KeyPress and updating the three subscriptions to match. Because the handlers are private and wired only in this class, the rename should be local. Still, I want to search the project for any other reference to frmAyudaPlanContable_* inside this class, such as a direct call or reflection by name, before I assume that. There may also be a real frmAyudaPlanContable form, and its handlers must stay as they are. The frmempresas_KeyDown handler has the same kind of stray name, but I am leaving it out so this change stays focused on the three handlers.

No behavior changes, so the check is simple. The project compiles. Opening the form still runs the one-time load on first activation. Escape still closes it. Each event is subscribed exactly once, with no leftover or duplicate += lines.